In the detail panel for external payroll pay type entry, the local Appearance objects in the initialization code have names that don't match the resource keys they load. For example, the object named appearance16 is loaded from "appearance1", and appearance5 is loaded from "appearance4" while appearance10 is loaded from "appearance5". This makes the code hard to read and easy to break when someone wires a control to the wrong appearance. Each appearance object's name should match the resource key it is loaded from. What each control displays must not change.

In InitializeComponent, each text box and label gets its Appearance from a local Infragistics.Win.Appearance object. A call to resources.ApplyResources with a string key fills that object. The keys follow a clean sequence from "appearance1" to "appearance10", but the local names are scattered. txtPayTypeID uses appearance16 for "appearance1", lblPayOther uses appearance20 for "appearance3", and lblPayReg uses appearance5 for "appearance4". The rest is just as far off: appearance10, 13, 14, 15, 17 and 18 stand for keys "appearance5" through "appearance10". Only appearance2 already matches its numbering. The declarations at the top of the method are also out of order, so finding which object belongs to which control takes a careful trace.

Nothing misbehaves at runtime. The problem is readability and the risk that comes with it. Because the name appearance5 is bound to key "appearance4", and the name appearance10 to "appearance5", the next person to edit this method could easily attach the wrong object to a control.

I want each local name to equal the resource key it loads, so appearance1 through appearance10 line up with "appearance1" through "appearance10". I'll also declare them in numeric order beside ultraGridBand2. I considered renaming the keys in the resource file to match the current variable names. I'm rejecting that: the keys may also appear in other resource files for other cultures, and changing them spreads the edit well beyond this method. Renaming the locals keeps the change inside one method and leaves the resource lookups exactly as they are.

The tricky part is that the old and new name sets overlap. appearance5 and appearance10 are both in use today but must end up bound to different keys. So every rename has to be done as one consistent remapping, not as a chain of search-and-replace steps. Otherwise two controls could end up sharing an object, or a declaration could be duplicated and fail to compile. The mapping I apply is:
- 16 → 1
- 20 → 3
- 5 → 4
- 10 → 5
- 13 → 6
- 14 → 7
- 15 → 8
- 17 → 9
- 18 → 10

appearance2 and ultraGridBand2 keep their names. I still need to check where appearance2 is used elsewhere in the method, probably with the grid, to confirm nothing else refers to the old names.

The rest of InitializeComponent may use these variables beyond the spots I'm editing. I need to search the whole method for any remaining reference to appearance13 through appearance20. I also need to confirm that the new appearance5 and appearance10 aren't reused somewhere that still expects the old binding. No other code file should need changes, since these are locals inside one method.

To verify, the project must compile with no duplicate or undefined local names. After that, the panel should look the same as before for txtPayTypeID, lblPayOther, lblPayReg, lblOTCalc, lblIndirectCode, txtPRProviderID, lblPRProviderID, txtDescription and lblDescription. A useful check is to confirm that each control's Appearance gets its resources from the same key as it does today. The form should also still open for editing without complaint.